Every place that reads a client's configured number of periods has to cast KlantRelatie.AantalPeriodes to KeyValueComb<int, string> before it can get at the Key. These casts are spread across all the bookkeeping importers. They are noisy, easy to get wrong, and one spot even uses a fully qualified BelvaRix type name. Callers should be able to read the period count key directly, and behaviour must stay exactly the same.

Today each importer writes ((KeyValueComb<int, string>)KlantRelatie.AantalPeriodes).Key. It does this when it decides whether to import fiscal periods (Key > 12), when it maps the requested year for administrations with at most 12 periods and a start period, and when it widens the end date for the last period to MAX(Eddatum) over Per_fin >= periode. Other importers use the same cast for their own last-period checks. The cast is there because the property is probably not declared as that type. So every caller pays for the cast, and one of them spells out the BelvaRix namespace. Once the property is typed as KeyValueComb<int, string>, the cast is redundant and can go.

I am choosing to strongly type the property rather than add a helper that wraps the cast. A helper would still leave the weak type in place. With a strong type, the compiler catches anything that assigns the wrong kind of value. I have to update every consumer together, in this file and in the other importers. That covers the switch on the key, the != 13 check, and the comparisons that bump the period to 13, 14, 16 or "99". The property declaration and whatever assigns to it also need a look, and a full build will confirm that nothing still casts. The logic stays the same, so a test only needs to pin down that the 12/13/4/54 period counts still lead to the same queries and end periods.